The WAP tag constructor's last parameter is typed as `IWWapTag.xw`. That name tells nobody what the argument is for, and it clutters every page context and WAP control that builds a tag. The type should have a descriptive name, and every call site should keep behaving exactly as it does now.

Today `TIWWAPTag` and its `CreateWAPTag` factory take a final parameter `c` of type `IWWapTag.xw`. Nearly every caller passes `default(IWWapTag.xw)`. The XHTML-MP page context does this for its body, form and style tags, and the WML context does it for card, do and go. The template processor passes the named member `xw.cav`, and the edit control casts the byte 0 to `xw`. What this argument means is unclear from the constructor as shown: it stores the closing-tag mode and passes the parent on, but I can't see `c` being used. The name `xw` says nothing at all.

I'll rename the type to `TIWWAPTagCreateMarker`, which says it is a marker argument for tag creation. That is a pure rename, and it has to land everywhere at once: the type declaration, the constructor and factory signatures, the `DefaultParameterValue` attributes, the `cav` member access, the byte casts, and every `default(...)` call. Otherwise the build breaks. The other option is to drop the parameter, but that would change the constructor's signature and the factory's arity, so renaming is the safer step. There is no behaviour to test beyond checking that the project compiles and that the rendered WML and XHTML-MP output is unchanged.